When an invoice's due date is split into several installments through the dispatch dialog on the invoice detail screen, the split has to be saved back to that invoice's due dates when the detail is confirmed. Other invoices of the same client must keep their own due dates. Their amounts must not be changed, and they must not appear in this invoice's due-date list. Without a test, nothing guarantees any of this.

The invoice detail form, FrmDetailFa, lists the invoice's due dates in lstEch. Its btDispatch button opens frmFactDispatch, where the amount can be spread across several rows of fgEch. I need to check how that result gets back to the detail form and into EchFact on OK. A save that rewrites every EchFact row on the date, or that reads due dates by client instead of by idFact, would touch the neighbouring invoice. I also suspect the list could pick up that invoice's row. So the test has to pin down the scope as well as the split.

I create two invoices for the same client with due dates on the same day: 240 on the invoice under test and 10 on the other. On shown, I assert that lstEch holds one entry. In the dispatch grid I put 100 in the last row's amount column, then press btAdd and btOK, then confirm the detail. Afterwards the invoice's EchFact amounts, ordered by dateEch then id, must read 100.00 and 140.00. That shows the remainder is recomputed from the 240 total and both rows are saved. The other invoice must still hold 10. Check() confirms no unexpected dialog stayed open.